The item-change and tariff enum members use a mix of naming styles. `ItemChangeType` has `Repopulated` alongside Hungarian-style `eDelete`, `eUpdate` and `eInsert`, and `TariffType` uses `eFlat`, `eEnergyPriceCurve` and similar. Code that handles collection change notifications reads inconsistently and is hard to search. The enums are being brought to descriptive, prefix-free names, so every form that reacts to `ItemsChanged` has to compare against the new member for a full reset of a collection's items. Behaviour must not change: on a reset the form still marks itself as modifying and refreshes its bound controls.

Each of these domain-form handlers for collection `ItemsChanged` events does the same thing. It clears `IsModifying`, then checks whether `e.ItemChangeType` is the repopulated case. If it is, it sets `IsModifying` back to true and calls `RefreshBoundControls(this, EventArgs.Empty)`. The only thing going away is the name of that enum member. The enum is being renamed so that its members describe what happened to the items: removed, modified, added, reset. The old `Repopulated` value becomes `ItemsReset`. Once that rename lands, these comparisons will not compile until they point at the new member.

I am keeping this to a pure rename and not reworking the handlers. I could fold the seven near-identical handlers into one shared method, since they clearly repeat each other. But that would mix a behavioural refactor into what should be a mechanical rename, and it would make the change harder to review. Each comparison keeps its exact meaning: the reset case still triggers the modifying flag and the refresh, and every other change type still leaves `IsModifying` false. I need to confirm that `ItemsReset` is raised in exactly the situations `Repopulated` used to be, meaning the collection itself fires it under the same conditions. If the collection code also changed which value it emits, these forms would quietly stop refreshing.

Other places compare against the old members too. The component forms that react to deletes, updates and inserts, and the `TariffType` switch cases, have to move to the new names together. I also need a search for any remaining `Repopulated` or `e`-prefixed references, including designer files and anything that serialises enum names as strings. A test should replace a collection's contents, check that the form ends with `IsModifying` true and its controls refreshed, and check that an ordinary item edit leaves `IsModifying` false.